Tapping a piece that is already turned, for example 45 degrees about y, makes its wobble tween towards a nearly flat orientation instead of wobbling around its current pose. The wobble should be relative to the piece's own rotation, keep its y turn during the animation, and still end on the exact starting rotation.

In setRotate I store the raw quaternion components of transform.rotation in x, y, z and w. The last step needs them to rebuild the exact starting rotation. But I also feed those same values into DOLocalRotate as if they were Euler angles. Quaternion components stay within -1 to 1, so every target is really "about 10 degrees, then -90, then -20 on one axis, with zero on the others". For an identity-rotated piece that looks fine. A piece turned 45 degrees about y, though, gets pulled back towards y near zero during the wobble. Its pose only comes back when the quaternion is restored at the end.

I'll keep the quaternion fields untouched, since the final restore depends on them. I'll also read localEulerAngles once at the start and offset that for each of the three tween targets. Each target stays tied to the starting pose, so the offsets don't build up from one step to the next. The one-second waits and the total of 3 seconds stay as they are. I'll rewrite the comment so it says which values drive the tweens. A test should set a piece to Euler (0, 45, 0) and tap it. Mid-wobble, it should check after half a second that the rotation differs from that turn, and after one second that localEulerAngles.y is still about 45. After the full sequence it should check that the rotation equals the turned quaternion again.